The equality code for TreeViewNode, and for the similar types generated alongside it, has a habit that makes it noisy. Nearly every method stores its boolean or cast result in a throwaway local, named retval, result, ret or something odder, and then returns that local on the next line. It adds nothing and makes these many small methods harder to read and review. I want each of these methods to return its expression directly. Behaviour must stay exactly the same, including null handling and the order and short-circuiting of field comparisons.

In TreeViewNode, Equals(object) checks that obj is a TreeViewNode and then calls eq. The virtual eq chains seven field helpers with && in declaration order: eqId, eqTextToDisplay, eqEditableOption, eqIcon, eqTooltip, eqData and eqChildren. Each helper fetches the two field values and applies the same null-aware ternary. If v1 is null, the result is whether v2 is null. Otherwise v2 must be non-null, and the values must then match under Equals for strings or eq for the generated types. Every one of these methods puts its result in a local bool retval and returns it on the next line. That local is never read anywhere else.

The same habit shows up in other generated types that change together with this one. TreeViewNodes, TreeNodePtr and TreeNodesPtr do it in eq, Equals and get. The variant types do it in isEmpty, isActions, isForExpr and isRef. Other files do the same with locals named fld_res_, result, ret, __genTownship, and a long hashed name. I don't know why those names took the form they did, and it doesn't matter here. In every case the local is assigned once and returned at once, so it only adds noise.

The fix is to return each expression directly. I am choosing this over larger restructurings the code might suggest, such as collapsing the seven eqX helpers into one generic null-safe comparer or switching to expression-bodied members. Those would reshape the methods and blur the difference between fields compared with Equals and fields compared with eq. Returning in place keeps every expression character-for-character identical, so the comments above the chain in eq still describe the code exactly. That includes the note about declaration order and about children coming last because they may hold a subtree.

The edge cases come from the expressions themselves, and because I am not touching the expressions they keep their current meaning. The && chain still short-circuits at the first mismatch, so eqChildren is reached only when every earlier field matches. Null on both sides still counts as equal. Null on one side still counts as unequal, with v1.Equals or v1.eq never called on a null receiver. In TreeViewNodes, TreeNodePtr and TreeNodesPtr, the get methods keep their casts. In TreeContextActions, the eq that compares variant and payload keeps that comparison unchanged, and so does isEmpty testing for variant 0. I need to take care with the long statements, such as the one for the odl expression type. The return has to take the whole expression, parentheses included, and not just part of it.

Nothing else needs to change. GetHashCode, ToString and the remaining accessors are outside this cleanup. Method signatures and visibility stay as they are, so callers are unaffected. Many files are involved, so I'll rebuild the whole project to catch any statement I broke by mistake.

Tests should pin down that equality behaves exactly as before. Two TreeViewNodes with identical fields compare equal through both eq and Equals. A difference in any single field, including tooltip or data set on only one node, makes them unequal. Equals(null) and Equals with an object of another type return false. Nodes whose children differ deep in the subtree compare unequal. For the collection types, get should return the stored element. For the variant types, the isX predicates should match the variant they were built with.